On the settings page, the gallery lightbox choice keeps getting reset to the third option whenever the fourth option's condition does not hold, even if the admin picked something else. Cancel should also return to the module's page without aborting the request, like the shared redirect helper.

Right now the lightbox block selects item 3 when its condition holds. Otherwise it unconditionally clears item 3 and selects item 2. That else branch runs even when item 3 was never selected, so a choice of item 0 or 1 is silently replaced by item 2. The fallback is only meant to move the selection off the fourth option when that option no longer applies. So I'm turning the else into an else-if on rblGalleryLightbox.Items[3].Selected, and other choices are left alone.

btnCancel_Click calls Response.Redirect with the single-argument overload, which ends the response and aborts the thread. The shared Redirect helper is moving to Redirect(url, false) plus CompleteRequest, so Cancel should follow the same pattern. Because nothing in this handler runs after the redirect, skipping the abort changes nothing else here.

Tests should pin down two things. Cancel should still produce a redirect back to the module's page with the pendingMessage parameter. A non-fourth lightbox choice should survive when the condition is false.